The update-result prompts in the update flow build their confirmation text from local strings named `str1`, `str2` and `sz1`. The names say nothing about what each piece is: the download-size hint, the remote version string, the "new version found" line, or the current-version line. Anyone adjusting the wording or layout of these dialogs has to trace every format call to find out which fragment goes where. I want these locals to carry descriptive names so the dialog-building code reads plainly. Every player-facing string, button label and callback must stay exactly as it is today.

The switch over `UpdateResult` handles several cases. In `CommonNeedUpdateData`, `ErrorNeedApkRestartUpdate` and `ErrorCanSkipUpdateData`, it formats a size hint from `CalcSizeReadable(m_down_total_size)` into a local called `str1`. It then joins that hint with `desc` and passes the result to `UpdatePanel.Instance.ShowConfrim`. Those three cases differ only in the cancel label and cancel callback, and in whether confirm goes to `UpdateFixConfirm` or `UpdateResConfirm`. The `ErrorNeedUpdate` case is the harder one to read. It builds `sz1` from the remote version's big, small and tiny parts. It formats that into `str1` as the new-version notice, and builds `str2` from `ManifestManager.Instance.VersionStr` as the current-version note.

There is no bug here. The problem is readability. `str1` means a size tip in three cases and a new-version notice in the fourth, and `sz1` looks like a size even though it holds a version string. That reuse makes it easy to misread or mix up the fragments when editing the text.

The plan is to rename the locals in place. The size hint becomes `sizeTip` in all three cases that use it. In `ErrorNeedUpdate`, `sz1` becomes `remoteVersionStr`, `str1` becomes `newVersionTip`, and `str2` becomes `curVersionTip`. I considered pulling the repeated size-tip formatting into a helper, since the same format string appears three times. I'm holding back on that because the task is a naming cleanup. A helper would move the message text away from the cases that show it, and it widens the change beyond what is being asked for. The `ShowConfrim` spelling is left alone too. It belongs to `UpdatePanel`, and changing it would touch other code.

Every case wraps its body in its own braces, so each case is its own scope. Reusing `sizeTip` in three cases therefore causes no redeclaration conflict, just as reusing `str1` did not. The new names must not shadow any field. The fields in use here are prefixed with `m_`, but I'll still check the class for members named `sizeTip`, `newVersionTip`, `curVersionTip` or `remoteVersionStr`. Each rename must also update every use inside its case, which means the format argument and the concatenation passed to `ShowConfrim`. No other code needs to change, because these are method-local variables.

A test for this should check behaviour, not names. For each of the four results, the text passed to `ShowConfrim` should match the earlier output character for character. That includes the color tag and the newline between the two fragments. The button labels and callbacks should also stay the same for each case. A run through the four update results with a mocked panel, or a quick manual check of each dialog, would confirm the rename changed nothing visible.